Two problems with the Bluetooth printer transport. First, when a connect attempt fails, calling Connect again retries the same failed socket, so a printer that was briefly unreachable never connects until the app disconnects manually. Second, the routine meant to clear stale incoming bytes before a print job does not actually discard them, so leftover data can confuse later reads. Both should behave as intended.

Today Connect creates a socket only when this.Socket is null and reuses it otherwise. When the connect throws a Java.IO.IOException, the error is logged and rethrown as TransportException, but the socket stays assigned. An Android Bluetooth socket whose connect failed cannot be connected again, so every retry reuses a dead object. I'll close the socket inside the catch, swallowing any IOException from Close because there is nothing useful to do with it, then set Socket to null so the existing null check builds a fresh one next time. Resetting here is better than making callers call Disconnect, since retry-after-failure is the normal flow. The comment above the null check also needs updating.

The clearing method calls FlushAsync on the input stream, which for an input stream does nothing to pending data. To really drain it I need to know how many bytes are waiting. The .NET wrapper doesn't give that, so I'll cast Socket.InputStream to Android.Runtime.InputStreamInvoker and use its BaseInputStream.Available(), reading that many bytes in a loop until none remain. Reading only what Available reports avoids blocking when the buffer is empty. That cast assumes the wrapper type, which I should confirm. Tests should check that Connect builds a new socket after a failure, and that clearing empties pending bytes without hanging when nothing is waiting.